The test doc comments refer to projects by bare numbers such as 011, 028 and 032. A reader who does not know the old numbering cannot tell which assembly a comment means. The comments should name the projects, such as BranoTro.InsControl, SolmetoCal.DataModel and SolmetoCal.UI, so they read on their own.

The summary on the commissioning-procedure tests calls the simulated instrument "011", the procedure view models "032 ViewModels/Calibration", and the result type and limits "028". The other test files use the same shorthand for 001, 003, 015, 021, 024, 030, 036 and 037. Nothing in the repository maps those numbers to projects, so each one forces a lookup. I am swapping each number for its project name in place: 011 becomes BranoTro.InsControl, 032 becomes SolmetoCal.UI, 028 becomes SolmetoCal.DataModel, and so on. I am keeping the rest of each sentence. I am not adding a lookup table of numbers, because that would keep the indirection I want to remove.

These are comments only, so no behaviour changes and no test needs adding or adjusting. The one thing to watch is using the same mapping in every file. I should search the test sources for any number I missed, including inline // comments, not just summaries.